The network plan diagram lays shapes out badly when the spacing settings are anything other than the old built-in value. The page size uses a hard-coded doubling of shape height and width, while shape placement uses the configurable spacing multipliers. The vertical placement also uses the horizontal multiplier and the horizontal border distance. As a result, rows can overflow or leave wasted space, and vertical gaps follow horizontal settings. Page size and shape positions should both follow the vertical and horizontal spacing settings, so the diagram fits its page.

When the cluster is non-empty, the page sizing computes PageHeight as Cluster.Count * 2 * SHAPE_HEIGHT plus PAGE_BORDER_DISTANCE_Y, SHAPE_Y_SPACE_MULTIPLIER and 1. It computes PageWidth as the first row's Count * 2 * SHAPE_WIDTH + 1. Both are then clamped up to PAGE_MIN_HEIGHT and PAGE_MIN_WIDTH. Placement sets Pinx using SHAPE_X_SPACE_MULTIPLIER * SHAPE_WIDTH + PAGE_BORDER_DISTANCE_X, which is right. Piny, measured down from the page height, uses i * SHAPE_X_SPACE_MULTIPLIER * SHAPE_HEIGHT + PAGE_BORDER_DISTANCE_X. That mixes an X spacing into a Y position. Sizing and placement therefore only agree if the multipliers equal 2 and the X and Y values happen to match.

My fix is to replace the literal 2 in the sizing with SHAPE_Y_SPACE_MULTIPLIER for height and SHAPE_X_SPACE_MULTIPLIER for width. I also switch Piny to SHAPE_Y_SPACE_MULTIPLIER and PAGE_BORDER_DISTANCE_Y. I could instead hard-code 2 in placement to match the sizing, but that would make the spacing constants pointless. The constants are the single source of truth.

Some edge cases remain. Width is still based only on the first row's count, so a longer later row could exceed it; that is worth a look but is outside this fix. The min-size clamps still apply afterwards. I am leaving the extra SHAPE_Y_SPACE_MULTIPLIER term in the height formula alone. A test should set multipliers other than 2 and differing X/Y border values, then check that the bottom row's Piny stays inside the page and that rows step by SHAPE_Y_SPACE_MULTIPLIER * SHAPE_HEIGHT.